The social UI tests check that each panel opens and shows the right data, but none of them checks that the panel can be closed again. This covers the friend list and friend info, the charm ranks, chat, the personal centre, the user details, and the mail/message widget. A broken close button, or a panel that stays on screen after its close is clicked, would pass unnoticed. Each of these scenarios should end by dismissing the panel the way a player would and confirming it is gone. The other hall test suites need the same check.

Each scenario in UserSocialTests drives the UI through Player.Click and checks state with Game.Shown, Game.Text and server.Received. Every scenario ends as soon as the content checks pass. So the close path of each widget is never exercised. A close button that stays unwired, or a widget that hides a child but leaves its root visible, would pass every existing test. The fix is to finish each scenario the way a player leaves. I click the widget's btnClose and assert with Game.Shown that the widget is no longer shown.

I want to check the real close control, not something like a Restart() or a direct hide call. The point is the user-facing path. The assertion should be on the widget root, meaning Ranks, Chat, Centre or Details, not on a child, so it proves the whole panel went away. The friend case is layered. The info popup sits inside the friend widget, so I close Info first, then click UIRoot/friendWidget/btnClose and assert the friend widget root is hidden. The details test already asserts Old is hidden earlier on, so there I close Details. The mail scenario has no prefix for the message widget root, so I use UIRoot/MyMessageWidgetScript directly.

Where a close should be synchronous, I use plain asserts right after the click, like the scenarios already do after some of their other clicks. If a close turns out to animate, that test would need Game.Until instead, and I will find out when I run it. The hall-common and tasks/rewards suites get the same treatment, and the settings exit confirmation is worth a cancel-path check too.